Many view-model source files in the EvraTo framework import namespaces they never use. This one, for example, still imports a Framework.Common view-model namespace and the purchasing behaviours namespace. These stale imports clutter the headers and hide real dependencies between modules. Strip out the unused imports so each file lists only what it needs, and leave behaviour unchanged.

This purchasing view-model file imports EvraTo.Framework.Common.Module.ViewModel.Framework.Common and EvraTo.Framework.Common.Model.Purchasing.Behaviours, and probably nothing in the file refers to them anymore. They are leftovers. The other imports here look like they resolve real types, such as the MvvmLight commands and threading, the purchasing contracts and models, and the resource strings. The same kind of leftovers shows up across many sibling view models: UDC, FinanceDocument, TaskList, Chat, VesselRating and others. So I'm doing one sweep over the module rather than editing file by file.

I'm only deleting using directives and not touching any code, because the goal is a cleaner dependency picture with no change in behaviour. There are a few edge cases to watch. Extension methods and XAML-facing types can depend on a using without naming it in the code. Static usings also need care. And an ambiguity that an import used to resolve could shift overload or type resolution once it's gone. System.Xml.Xsl looks suspicious too, but I'm leaving it in this file. The check is that the whole solution still builds cleanly with no new warnings and the existing tests still pass.